The context constructor checks that the client mapper is not null, then discards it. It leaves the mapper and the per-operation mapping dictionaries (read, subscribe, unsubscribe, write) unset. Later use then fails or loses the mapper. The context should be ready to use right after construction.

Right now the constructor only runs ContractUtils.RequiresNotNull on clientMapper and then returns. The comment says the invariant relies on ClientMapper never being null. Yet nothing assigns ClientMapper, so it probably keeps its default of null. ReadDataDictionary, SubscribeDataDictionary, UnsubscribeDataDictionary and WriteDataDictionary are never created either. Any code that adds source-to-mapping entries, or asks for the mapper, probably hits a null reference or gets nothing back.

I'll store the checked mapper in ClientMapper and give each of the four properties its own new SourceToMappingsDictionary keyed by UAClientDataMappingSource with UAClientDataMapping values. Building them eagerly in the constructor is simpler than lazy creation at each use site, and it keeps the invariant in one place. Each operation must get its own instance so read mappings don't leak into write mappings. A test should check that after construction ClientMapper is the instance passed in and all four dictionaries are non-null, empty and distinct. A null mapper should still be rejected.